The hub sends a message's state to the app as JSON. The message tests check how the status moves through sent, delivered and read, but nothing checks that this state comes back intact after a JSON trip. A serializer gap could break the app without any test failing.

In this test the state is folded to a read message. The test already checks the read, delivered and sent times through the nested Previous chain, and it checks that originTimeOfOnlineMessage gives the sent time. All of this is in-memory. The hub hands the same state to the app as JSON, and that path is never exercised. The state holds F# options and nested union cases. Those are exactly the shapes that System.Text.Json gets wrong unless it has the right converters.

I'll serialize and deserialize the state as MessageState with JsonHelper.Options, the shared serialization options, and assert that the result equals the original. Plain JsonSerializer defaults would test a configuration the hub probably doesn't use. The read status is the deepest shape here, since it nests Read, then Delivered, then Sent, so it covers the most of the structure. Comparing with Equal depends on structural equality of the F# types. A comment will say why the round trip matters.